Trimming a page to content while exporting it as a JPEG gives the wrong size when a large left trim is set and something sits on the top pixel row left of the clip. Renders also get a badly wrong DPI. Output should match the requested trim and size.

When the top row is scanned (y0 == 0), the content scan starts x0 at 1 instead of l_bound. Pixel 0 is probably skipped on purpose, since it likely serves as the margin colour reference. The bug is that on row 0 every pixel left of the clip except pixel 0 is checked too. Dark content there counts as visible, and the trim box grows to take it in. Replacing the start with l_bound alone would undo that skip when l_bound is 0. So on row 0 the start has to be whichever is larger, 1 or l_bound. Other rows keep starting at l_bound.

The render call passes wPix / w / 72 as the DPI. With w in points, pixels per inch should be wPix / w * 72. The same holds for the height.

A test should use a PDF with a bar on the top row left of a 0.5 left trim and a square to its right. With that trim the output must come out at just the square's size. The existing sample cases must keep their dimensions.